When a page is saved, the undo and redo history of the current editing session is written into the page file along with the page's contents. A saved page should hold only its contents. When it is read back, it should start with an empty undo history.

Today undo_steps and redo_steps are public fields initialised with new lists, and undo_backup is a plain field. The serializer that writes the page (XMLInOut._f45cd_, to a ".ct" file) probably picks up public fields, so the recorded UndoStep entries end up in the file. They belong to the session, not to the page. I'll mark the backing storage [NonSerialized] and expose undo_steps and redo_steps as get-only properties that create the list lazily. Callers keep the same name and shape. A deserialized page gets no stored list, and a property with no setter is probably skipped by the XML writer, though that needs a check.

Lazy creation matters because constructors that read from a file may skip field initialisers. A null check on every access avoids a null list there. I should confirm no code assigns these lists. A test should record a step with BackupProperties and RecordUndoStep, save the page, and check two things: the file text contains no "UndoStep", and the page read back through FTCircuit(file, kb) has an empty undo_steps.